The speech code still lives under the old `IF.Assistant` namespaces, while the product is moving to `IF.AI.Assistant`. The chunking modes also have confusing names. "LegacySmart" sounds deprecated even though it is the sentence-level mode. "Buffered" hides the fact that it means no chunking at all.

Please move the streaming synthesizer to the new namespaces. Expose the sentence-boundary mode as `Sentence` and the whole-answer mode as `None`, with `Paragraph` staying the default. The sentence and paragraph chunkers should be able to live on their own and still share the synthesizer's break-point logic. Spoken output must not change.

Right now `StreamingSpeechSynthesizer` sits in `IF.Assistant.Core.Speech` and imports `IF.Assistant.Abstractions.Speech`. Mode selection happens in two places: the prefetching streaming path and the second text-chunking path further down. Both branch on `ChunkingMode.Paragraph`, `ChunkingMode.LegacySmart` and `ChunkingMode.Buffered`. Paragraph uses a `ParagraphChunker`. LegacySmart uses a `SmartChunker` built with the options and logger. Buffered appends every streamed piece to a `StringBuilder` and only trims and synthesizes it once the stream ends. The two break-point helpers, `FindNaturalBreakPoint` and `FindBestBreakPoint`, are private statics at the bottom of the class.

Three things need to happen together. First, the whole assembly is being renamed to `IF.AI.Assistant.*`, so this file's namespace and its using both follow. Second, the enum values are being renamed in the abstractions: `LegacySmart` becomes `Sentence` and `Buffered` becomes `None`. Every comparison here has to follow or the file won't compile. That covers the chunker selection in both paths, the `fullTextBuffer` initialisation, the per-chunk branch inside the `await foreach`, and the final flush. The XML summary and the inline comments that still say "LegacySmart" or "Buffered" mode should say Sentence and None too. Third, the chunkers are becoming standalone sealed classes in their own files, and both need the break-point logic. `SmartChunker` calls `FindNaturalBreakPoint(text, MinChunkLength)` and falls back to `FindBestBreakPoint` when the buffer exceeds `MaxChunkLength` or has waited too long. `ParagraphChunker` uses `FindBestBreakPoint` when a paragraph runs over the maximum.

For the helpers, I could copy them into each chunker, or pull them out into a separate static utility class. Copying invites drift between the sentence and paragraph behaviour. A new utility class is more churn than this rename warrants. Making the two methods `internal static` on the synthesizer keeps one implementation and lets the chunkers in the same assembly reach them. It also avoids adding anything to the public API. Making them public would freeze text-splitting details into the package surface, and that is not wanted.

Behaviour should stay byte-for-byte the same. The default stays Paragraph. In the second path, the final `else` still treats anything that isn't Paragraph or Sentence as the whole-answer mode and allocates the `StringBuilder`. The whole-answer flush still sends the trimmed buffer as one final chunk. One edge case worries me: configuration that stores mode names as strings. Any settings file or persisted option carrying "LegacySmart" or "Buffered" will probably stop binding after the enum rename. Where options are deserialised still needs a look, and probably needs aliases or a migration note. If the enum's numeric values shift, anything persisted as an integer would also silently map to a different mode. I'll check the enum ordering in the abstractions.

Other files move in lockstep: prompts, personality, roles, memory, localization and the mind tools all get the namespace change. Some directive calls also switch to the renamed `ct` and `directiveId` parameters. Consumers referencing `IF.Assistant.*` will need their usings updated.

Tests should pin down a few things. With `ChunkingMode.None`, nothing is synthesized until the stream completes, and exactly one trimmed chunk is produced. With `Sentence`, chunks split at sentence boundaries past `MinChunkLength` and are force-split at `MaxChunkLength`. With `Paragraph`, blank-line splitting is unchanged. The now-internal helpers can get direct unit tests: `FindNaturalBreakPoint` returns -1 when the text is shorter than the minimum, and `FindBestBreakPoint` returns -1 for text under two characters. Those tests depend on the test project seeing internals, which I still need to confirm.